Several activity-report chart providers, namely the athlete injured and missed-workout series and the custom number and custom time-span field series, do not declare that they implement the chart data provider interface, even though they derive from the shared provider bases. Code that finds or consumes providers through that interface can miss these four. They should be recognised as report chart data providers like the others, so they appear and behave consistently in activity reports.

At present AthleteInjured and AthleteMissedWorkout derive only from ActivityReportChartDataProviderBase, and Custom_Number and Custom_TimeSpan derive only from CustomDataChartProviderBase. None of the four lists IActivityReportChartDataProvider in its own declaration. Whether the base classes implement that interface needs a look. If they do not, these classes cannot be cast to the interface at all. If they do, re-listing it still matters in one case. These classes hide inherited members with `new`; AthleteInjured, for example, hides the static id. C# only remaps interface members to a derived class's `new` members when that class re-declares the interface. Otherwise calls through the interface bind to the base implementation, and the hiding members are skipped.

I will add the interface to each of the four class declarations. I will not switch the hiding members to overrides, because that would need the base members to become virtual, and those base classes are shared with other providers. I still need to check that every interface member resolves on each class, whether inherited or declared locally, and that the other providers in this file and in other files get the same treatment. A test should get each of the four providers through the interface and confirm that its id and data are the subclass values, not the base class's. It should also cover the per-period and per-activity behaviour of the injured and missed-workout providers.